The weather-forecast page passes bare integers (-1 and 1) as the exclusive-mode argument to ObtainData_A and Do_A. It then compares against -1 to detect the first load. These numbers hide intent, and readers have to know what -1 and 1 mean. The page should say which exclusive mode it uses by name, as other call sites in the project do. Behaviour must not change.

At present On_AfterLoad_A calls ObtainData_A(-1) to mark the load-time fetch. ObtainData_A takes an int with a default of 1 and passes it to Do_A. Inside the body, a check for exclusive == -1 decides whether to call CompletePageLoadingUnlock, because UnlockOnLoad is turned off in OnInitialized. Nothing is broken. The trouble is that -1 and 1 are magic numbers. The synchronous-mode error text says 1 is the general exclusive mode and -1 is master, and the ExclusiveMode class already has named members for them: GenericExclusive, ExclusiveMaster and Interception. HomePage and the AT helpers are switching to these names, so this page should use them too.

I will use ExclusiveMode.ExclusiveMaster for the load call and for the comparison, and ExclusiveMode.GenericExclusive for the default. I keep the parameter as int rather than turning it into an enum, because Do_A takes an int and the constants have to work as an optional default. That probably means they are const int, which I should confirm. The comments that still say "-1" can stay accurate, but it is better to reword them around the named mode. A test should check that the first-load fetch still releases the page-load lock, and that a fetch from the button or F9 still runs in general exclusive mode.